The camera input controller throws null reference exceptions when it is used in a scene that lacks its on-screen UI. This happens when no toggle button, position and rotation labels, or on-screen controls panel are assigned. Toggling camera control or changing the field of view then crashes. The controller should keep working with no UI wired up, so it can be reused in minimal scenes.

Right now, when control is toggled, the controller rewrites the text of `controlToggleButton`. It then sets `camPosLabel` and `camRotLabel` active or inactive, and does the same for `helpTextLabel` on non-mobile platforms. Each of these is dereferenced without a check. `ShowOnScreenControls` calls `onScreenControls.gameObject.SetActive`, and the FOV update path calls `onScreenControls.UpdateFOVSlider` after clamping the new FOV to the range 1 to 179. If a scene leaves these inspector fields empty, every one of these calls throws. The camera logic itself does not depend on any of them.

I will treat the label group as one unit and gate it on `controlToggleButton` being non-null. The labels only make sense together with the button. I am assuming they are wired as a set rather than checking each one separately. A scene that has the button but is missing one label would still throw, which is a possible gap worth keeping in mind. `onScreenControls` gets its own checks, both inside `ShowOnScreenControls` and around the slider update, because it can be present or absent independently of the button. The FOV clamp and the actual camera changes run either way. A test should build the controller with every UI reference left unassigned, then toggle control on and off and change the FOV, and it should see no exceptions.